The printer state machine stops handling printer answers as soon as one state handler throws. After that, every later message stays queued and is never processed. It also cannot be revived: calling StartPrintJob again after StopPrintJob does not resume handling, so a stopped job cannot simply be restarted. The answer queue is also filled on the thread that raises printer messages and drained on the timer thread, with nothing coordinating the two. I want one failing message not to block the rest, a restarted job to handle answers again, and the queue to work reliably across both threads.

The tick handler stops the work timer, sets _InWorkTimer, calls TimerHandleRecvData, and only then either restarts the timer (when _bfSignalTimerToStopp is zero) or increments the stop counter, before clearing _InWorkTimer. None of that is protected. If HandlePrinterMessage throws through TimerHandleRecvData, the timer is never restarted and _InWorkTimer stays true, so the loop is dead for good. I'll wrap the call in try/finally and move the restart-or-increment logic and the reset of _InWorkTimer into the finally block. I'm deliberately not catching the exception. Swallowing it would hide handler bugs, and the loop only needs to keep running. I still need to check how the timer reports an exception that escapes the tick, because whatever it does now still happens.

_AnswerBuffers is a plain list. ReRouteHandler adds to it on the thread that raises the event, and the timer thread reads index 0 and removes it. I'll lock the list around the add and around the read-and-remove, and keep HandlePrinterMessage outside the lock. That way a slow or throwing handler never holds up the raising thread. The Count check can stay outside the lock: only the timer thread removes items, so a positive count cannot drop to zero before the take.

For restarting, the tick only keeps going while _bfSignalTimerToStopp is zero. StopPrintJob probably sets it to a nonzero value, and nothing clears it afterwards, so StartPrintJob sets _bRun and subscribes but the timer never runs again. In StartPrintJob I'll check for a nonzero value, reset it to zero and start the work timer. When the value is already zero, as on a first start, nothing changes. The timer is probably started elsewhere in that case, and I should confirm it isn't started twice.

The test should use a state whose handler counts calls and throws on the first one. It sends two status requests and expects both to be counted, which shows the loop survived the throw. Then it stops and starts the job, sends one more request, and expects a count of three.